The emergency record screen opens the cached Emergency.json file to read and decrypt it, but never closes the reader. The file handle stays open for the life of the activity. It should be released once the record has been read.

At the moment the activity opens a StreamReader with File.OpenText on Emergency.json in CacheDir. It reads the whole ciphertext with ReadToEnd, decrypts it, and deserializes an EmergencyRecord from it. Nothing ever disposes the reader, so the handle lives until the garbage collector finalizes it. Other code may try to write or delete that cached file while the handle is still open, which is a risk. It also leaks a resource on every visit to the screen. A missing file still throws at the open, as the comment says, and that behaviour does not change.

The smallest fix is a using declaration on the existing sr variable. Wrapping the code in a using block would need more restructuring. File.ReadAllText would also work, but I would rather keep the current read path as it is. With the declaration, the reader is disposed when the enclosing method exits, and also on an exception, for example a failed Decrypt. Nothing else seems to depend on the reader after the content is read, but I should still check whether sr is used later in the method. A test should show that after the screen loads, the file can be deleted or rewritten without error, and that the record still renders.